The collection screen tests drive the game by calling component methods directly, such as the scroll control's show/hide, its button-down and button-up handlers, its pointer-click handler and its choose-skin call, and a drag that moves the scroll content by hand. None of that goes through the buttons and gestures a player actually uses, so broken scene wiring would still pass. I want the tests to open the collection, hold the scroll arrows, drag the strip, tap cubes, select and close using the named on-screen controls. Pressing "select" on a locked cube must be shown to do nothing.

Right now each collection test prefixes its commands with a "click Command ScrollRectControl" string, which reaches straight into the scroll control. `hideShowUI true` opens the panel, `scrollButtonDown`/`scrollButtonUp` fake holding an arrow, `OnPointerClick HitArea:3` taps a cube, and `chooseSelectedSkin` picks the skin. The drag test does more. It grabs the `ScrollRectControl` itself, calls `StartDrag`, writes `m_Content.anchoredPosition`, waits, then calls `EndDrag`. All of this proves the control's logic works, but nothing proves that a button or gesture in the scene leads to that logic.

That gap is the real problem. In the scene builder the collection panel has a plain "Viewport" with no `ScrollRect`, no arrow buttons and no close button, so there is nothing a player could press. I want the scene built the way the editor builds it. That means a "ScrollView" carrying a `ScrollRect` over the content, plus "ScrollLeftButton", "ScrollRightButton" and "CollectionCloseButton". Their calls should be wired through button OnClick lists and EventTrigger entries in the same order the editor gives them. The tests can then speak only in player terms: `click CollectionButton`, `hold ScrollRightButton 1.2`, `drag ScrollView`, `click HitArea:3`, `click SelectCubeButton`, `click CollectionCloseButton`. I could keep the direct calls and add a separate wiring test beside them, but that duplicates every scenario. It also leaves the main tests blind to wiring, so I replace the calls outright. The same move is needed in the round and services tests, which still call `GameManager ResetGame`, `Options showHide` and the share methods directly.

The drags need care. The old helper set an absolute content position: -4·425+150 for Gold, then -5·425-100 for Phantom. A player's drag is relative. So the first drag is -1550 from the start, and the second is -525 more from where the snap leaves it at -1700, which lands on the same -2225. Each drag must still let the snap settle, so I keep a one-second wait before `show`.

The interesting edge case is selecting a cube that is not owned. Before, the test only tapped Gold and checked that no "CantAfford" sound played. Now I also press SelectCubeButton while Gold is locked. The harness should refuse a button that isn't interactable and say "SelectCubeButton can't be pressed now.". `SkinSelected` must stay 0. This pins down that the select button is really disabled for locked skins, which the old direct `chooseSelectedSkin` call could never show. Tapping a HitArea also has to go through the pointer-click path rather than a named method, and I still need to check that the harness's click reaches those handlers.

The outcomes the tests already asserted stay the same. Holding right for 1.2 s lands on Candy at a cost of 50. Tapping it without bits gives "CantAfford" and raises the NotEnoughBits animator flag. After adding 60 bits, a second tap gives "CubePurchased", a drawn preview and SkinsOwned 4/6, and the selected skin is still there after a restart.

In the drag test, Gold shows its "Earn 100 bits overall" requirement on a red background, and Phantom shows "???". Closing and reopening returns to Classic with skin 0's start colour. If these hold through the real controls, the wiring is proven along with the logic.